The test host's menu scene is not built closely enough to the real one for the shop and payment area to work. The diamond, gift-pack and skin tabs hang under the center screen, not under the shop screen, so opening the shop on a tab cannot show that tab and hide the others. The pay screen and the free-diamond screen lack the UI container the rate screen already gets. The role screen has no compound items and no box slots. The menu should build all of these, so that the shop tests can drive the screens without errors.

The host builds the menu from two tables. One lists the menu's screens, each with the names of the children it needs. The other, CenterScreens, lists the screens placed under CenterScreenView. DiamondScreenView, GiftBoxScreenView and SnailSkinScreenView sit in CenterScreens with no extra children. In the game they are the shop's tabs. The shop controller is about to start each tab in ShopScreens when the shop starts. The shop view will flip each tab's IsActive when CurrentType changes. Both of those expect the tab views to live under the shop screen's object, so leaving them under the center screen is the cause.

I will take the three tabs out of CenterScreens and keep them in their own array, ShopScreens. I will place them under the view when the screen being placed is ShopScreenView, the same way the center screens hook in under CenterScreenView. I thought about a dictionary keyed by parent type to replace both special cases. With only two parents, a second `if` is easier to read. The tabs need no named children, so a plain array is enough. CNPayScreenView and FreeDiamondGetScreenView get the same "!ScreenUIContainer" entry RateScreenView already has. I am not sure what the "!" prefix means; it probably marks a child the view looks up on its own.

The role screen binds its three compound items through the fields _AViewModel, _BViewModel and _CViewModel, and it has three box slots. So after the screen loop I will find the RoleScreenView under the menu. I will place CompoundAItemView, CompoundBItemView and CompoundCItemView on its transform and assign them to those fields. Then I will place three OpenBoxItemView children named OpenBoxItem1 to OpenBoxItem3, with _Index set to 0, 1 and 2. This needs the role screen to exist by then. Since it is placed inside the center-screen loop first, GetComponentInChildren should find it. If RoleScreenView ever leaves CenterScreens, this will throw a null reference, which is easy to spot.

The tests should check that opening the gift packs from the main screen leaves the shop active with CurrentType set to GiftBoxScreenViewModel. Only the middle tab should be active, and GameWorld.Errors should be empty. Pressing a pay button on CNPayScreenView should run through without errors. The role screen's compound and box-slot tests should find their views bound.